When a user adds a labor charge with "DateChargeTo" set to "No", the end date stays on the labor cost form after adding, so the next entry can carry it forward by mistake. Separately, saving contractor costs drops the commit's failure information, because the reload's result replaces it. Both should be fixed.

In the add-labor handler, `CheckChargeFields(true)` runs first. If it succeeds, `AddNewLaborUsage` is called with `laborCost.ChargeDateTimeEnd` among its arguments, and nothing clears that end date afterward. When the "DateChargeTo" state value is "No", the user has not chosen an end date, so a leftover end date should not stay on the control. I read the state value once, right after `CheckChargeFields(true)` runs. After the add, I reset `laborCost.ChargeDateTimeEnd` to `DateTime.MinValue` when the value is "No", and I do this whether or not the add succeeded. I leave `timeCost` alone. A test should check that the end date is `MinValue` after an add with "No", and that it is kept with any other value.

In the contractor-cost save path, the commit result is added into `result` with +=, but then `GroupProjectContractorCosts.Load()` is assigned with a plain =. That throws away the commit outcome, and a comment there even says so. Changing it to += keeps both outcomes. A test should check that a failed commit followed by a successful load still reports failure.